In the add-project success path, the local that builds the responsible-person note for the result message is named `strUid`. The name suggests it holds a user ID, but it holds human-readable note text. That misleads anyone reading or changing the code, so it should get a name that says what it holds.

After the insert succeeds, the code starts a string with "！". If getScheduleOp finds the report number in the work plan and the plan's owner ID differs from aryData[16], it appends a sentence naming both responsible persons. If the report number is not found and aryData[16] differs from the session USERID, it appends the responsible person instead. The string then goes after "新增项目成功" in strResult. Calling it strUid is confusing here, because the same block really does compare user IDs through aryData[16], the session USERID and the split result. I'm renaming it to strOpNote to make clear it is operator-facing note text.

This is a rename only. Every use is inside this one method, so nothing elsewhere needs to change. The message text, the conditions and the trailing "！" when no note is added all stay the same. Existing behaviour checks on the returned message should still pass without edits.